The TLV enums carry duplicate member names for the same values. ValuesPressureUnit has mbar, cmH2O and mmHg next to PressureUnit_mBar, PressureUnit_cmH2O and PressureUnit_mmHg. ValuesVolumeUnit has lPerMin and mlPerMin next to VolumeUnit_l and VolumeUnit_ml. Other enums have similar extras. Because of these aliases, one value can appear under two names in code and, probably, in string conversions. Naming is inconsistent across the domain model. I want each value to have one name, with every parameter definition and unit mapping using it. Allowed values and defaults must not change.

In this parameter definition, the PressureUnit entry names its allowed values as mbar, cmH2O and PressureUnit_hPa. It also uses mbar as the default. mbar and cmH2O are aliases in the TLV enum, equal to PressureUnit_mBar and PressureUnit_cmH2O. The runtime values are therefore already right. The problem is only the mixed naming within a single line. Once the aliases are gone, this file and the matching definition in the sibling file will no longer compile until they move to the canonical names. The same applies to the pressure and volume mapping switches in the domain model helper.

The alternative I considered is to keep the aliases and mark them obsolete. That still leaves two names for one integer. When an enum with aliases is formatted, which name comes out is probably not something to rely on. Removing the aliases and updating the callers is cleaner. The volume mapping is worth a note. It maps VolumeUnit_ml to mlPerMin and VolumeUnit_l to lPerMin, because the old aliases tied those names to the same values. The behaviour stays the same even though the names read oddly. The other aliases being dropped, FL_OFF, START_STOP__*, and the TM_* therapy-mode names, need a project-wide search for remaining uses, including any serialized text that might hold the alias spellings.

In this file, the allowed set and default for PressureUnit keep the same integers. So do the VolumeUnit lines, which already use the canonical names. A test should check three things. The PressureUnit allowed set should still contain exactly the integer values of mBar, cmH2O and hPa. The default should still equal PressureUnit_mBar. Each pressure and volume enum value should map to the same ValuesParameterUnit as before, with unlisted units still falling back to NotSpecified.